The statistics for cash sales break today. Any cash sale whose payment code is not 19 looks up its currency by payment code, but no currency has been set for those codes. The lookup throws, the error is logged, and the statistics come back empty. Every cash payment code from 0 to 63 should show the machine's own currency.

Separately, reading the control name should not change the loaded data. A missing name should still count as KG, but the stored value should stay exactly as it was loaded.

In WerteLesen, when the "Steuerung" value is missing, its m_strValue is written back as an empty string. This is only there so that ToUpper does not throw on Nothing, but it quietly alters the data set that was loaded. UCase already treats Nothing as an empty string. If I call it in the three IndexOf checks, the guard is no longer needed and the value is left alone. The branch order stays the same. Anything containing "HG" is HG, with the SiCu check nested inside it. AUSTER_SMC_PL is checked only when there is no "HG". Everything else, including an empty name, falls back to KG.

The cash sales formatter handles arg2 = 19 with strWährung. For every other code it indexes Verkaufswährung with the truncated arg2. Nothing in WerteLesen fills that array, so that path throws. The handler logs it and the function returns Nothing. I could bypass the lookup and pass strWährung directly, since every slot would hold the same value anyway. However, the formatter is built around a per-code lookup, so I would rather fill the array. Right after strWährung is computed, I will fill it with 64 copies, one for each of codes 0 to 63. This means it is set under the same conditions as strWährung. The comment in the formatter should now say that arg2 is below 64 and that WerteLesen supplies the currency. The DataGeld and Verkaufswerte arrays also need fixed sizes that match the loops that fill them, and I should check that those bounds match WerteLesen.

For tests, a cash sale with arg2 of 0 and one with 63 should both format with the machine currency. Code 19 should keep its own path. A missing Steuerung should give KG and leave m_strValue as Nothing. A lowercase "hgm32_sicu" should give HG and MT_SiCu.